In the controller that lets administrators download the Teams app as a zip, some local variable names are misleading. The directory is named as though it holds sample files, and the StreamWriter is named `fs` as if it were a file stream. Rename them so the code is easier to read and maintain. Behaviour stays the same.

`DownloadTeamsApp` calls `GetPathToTeamsAppFiles` but keeps the result in `sampleFileDirectory`. That name is probably left over from an earlier purpose and suggests the wrong contents. In the zip-building loop, each entry's stream is wrapped in a StreamWriter called `fs`. The name reads like a FileStream, even though the code writes raw bytes through `fs.BaseStream`. The fix is to call the directory `teamsAppDirectory` and the StreamWriter `writer`. This matches a wider cleanup in other files that swaps cryptic locals (`t`, `x`, `dmTeacher`, `tempResult`) for descriptive names.

I could also simplify the loop by writing straight to `zipStream` and dropping the StreamWriter. That would change how the streams are disposed, though, and this work is meant to be renaming only. Each name is local to its own method, so nothing outside this file needs to change. No new test is needed beyond confirming the downloaded zip still holds the same files with the same byte content.